The friends panel has two faults. When a player types an id that is not a number into the apply field, such as a name, and presses apply, the panel does not ask for the id the way it does for an empty field. Also, after a friend is deleted, the row that gets reused for another friend can keep a disabled send button, so hearts cannot be sent to that friend. Non-numeric input should ask for the id again, and a reused row should let the player send a heart.

In FriendPanel the apply handler only checks for an empty field before calling long.Parse. Text like a name makes long.Parse throw, so the handler never shows "请输入ID". The fix I want is to treat empty text and unparsable text as the same case: show the message and return. Parsing with TryParse inside that same condition does both at once, and it gives me the id for the request afterward, so the later Parse call goes away. I prefer this to wrapping Parse in a try/catch because it keeps one branch and one message.

The second fault comes from row reuse. The branch that sets a row to "赠送爱心" changes the label text, the colour and the click handler, but never turns the button back on. A row whose button was disabled for an earlier friend, probably one who already had a heart, keeps that state when it is redrawn for a friend who can still receive one. Setting Button.interactable to true in that branch fixes it. The other branch presumably already disables the button.

The SocialTests test should pin down both fixes. For the first, click apply with the field still empty, type 王五, click again, and check that "请输入ID" appears twice on screen. For the second, delete 张三 so that 李四 takes over the recycled row, click that row's btnSend, and check that a second FriendSendGift request goes out carrying 20002. I will also update the test summary to mention both cases.